The diagnostics-export test in the tool-job tests does not exercise the real export action. It imitates what the handler does once a file is chosen: it queries products and then calls the exporter directly with fields pulled from the form. That means the button's own path is never covered. This includes the save dialog, the file name it suggests, and the confirmation message shown to the user. The test should instead press the export button, answer the save dialog with a chosen path, and check that the user is told the ZIP was created at that path. It should then inspect the archive as it does today.

Right now the test sets up a dine-in order, queues it, and logs a line containing words that should be scrubbed. It then reproduces the body of ExportDiagnostics by hand. It calls QueryProduct and passes DiagnosticsExporter.Export the log text, the stored errors, the queue snapshot, the last Samba product names and status, the sensitive values, and the daily print report. That copy can silently drift from the handler, and it skips the dialog and the success message entirely. I want exportDiagnosticsButton_Click to be what runs.

The handler opens a save dialog. I already have Answering, which runs an action, lets me act on any dialog that appears, and collects what was said. Inside the callback I need to find the file-name field. The common save dialog is probably exposed as a control tree, so I'll add a small recursive Controls helper that flattens the children. I'll look for a ComboBox whose text already ends in ".zip", which I take to be the suggested name. I'll set its text to the full path and click the button labelled "Save". Other dialogs can also pass through the callback, for example the final message box. Those have no such combo, so I return early instead of failing.

The test should assert that exactly one message was shown. That message should start with "Diagnostics ZIP created successfully:" followed by a blank line and the path. The zip checks afterwards stay as they are. They open the archive at the path and read its entries, so they still show that scrubbing and the other contents are right when the archive comes from the real handler. If the handler's dialog or message wording changes, this test should break, and that is the point.